Several Lua stack helpers leave the stack unbalanced or wrong. Creating a table field by relative index fetches the new table back from the wrong slot. A function-running step leaves an extra value behind. Chunks are loaded through a reader callback that cannot tell Lua how long the chunk is. Copying a table between states breaks when a key or value cannot be copied, and userdata with an unknown metatable name is reported as copied when nothing was pushed. Every helper should leave the stack exactly as documented, with uncopyable pairs simply skipped.

The helper that creates a table field pushes a new table with LuaNewTable and then computes idx with FixIndex(stackIdx), which is right while that table sits on top. LuaSetField then pops the new table, so for a relative stackIdx the parent is back at stackIdx, and idx now points one slot off. LuaGetField must therefore use stackIdx. The caller still gets the new table on top and must pop it, and I will update the comment to say the fetch happens after the parent has moved back. In the block that runs a function through Lua.Call.Function, one value is still on the stack when the block ends. I will add a single LuaPop there, but which value it is still needs a look.

Chunk loading uses LuaLoad with Reader and s_readerData. Reader returns the buffer without being able to report its length, so Lua cannot know where the chunk ends. LuaLLoadBuffer takes the byte array and bytes.Length directly, which fixes this without changing Reader's contract. The unmanaged copy and FreeHGlobal stay in place. The same switch is needed where _Reader was used with emptyState, and those comments should stop naming LuaLoad.

CopyOne is documented to return false without pushing anything, but the table branch ignores the results for the key and the value. If the key fails and the value succeeds, only one value is pushed, and LuaSetTable(destState, -3) then reads the wrong slots. I could make CopyOne push nil on failure, but a nil key makes SetTable raise an error and a nil value deletes the entry. So I will record LuaGetTop(destState) before the pair, call SetTable only when both copies succeed, and otherwise LuaSetTop back to the recorded top. That drops the whole pair. Short-circuiting means the value is not copied at all when the key fails, and resetting the top removes a key that was pushed when only the value fails.

The inner switch's default case currently breaks, so a metatable name with no helper falls through and reports success without pushing anything. It should return false instead, and the doc comment should list that case. Tests should pin four things. A nested field created through a negative index gets the right table back, and the stack depth is unchanged once the caller pops it. A chunk containing embedded zero bytes loads through the buffer path. A table copy that mixes plain values with a function key or a function value keeps only the copyable pairs and leaves the destination stack one entry deeper than before. Copying userdata whose metatable name has no helper returns false and does not change the stack height.